When the same object is used to load one record and then another, the summary dates for sequences 01 and 03 can carry over. If the second record has no date stored for one of them, the object keeps the date from the first record. Saving then writes that old date into a record that never had one. Loading a record with an empty summary date should always leave that field empty, whatever was loaded before, so a load-and-save round trip keeps the date empty.

Right now the loader reads rfaos_seq_01_data_resumo and rfaos_seq_03_data_resumo only when the column's string form is not null or whitespace, and then casts it to DateTime. When the column is empty it does nothing. The existing comment shows the assumption: on a fresh object the field is MinValue, and Salvar turns MinValue back into NULL. That holds only for a fresh instance. If the instance already holds a date from an earlier load, the empty branch leaves the old value in mySeq_01_Final_Resumo_Data or mySeq_03_Final_Resumo_Data, and Salvar later persists it.

The fix is to give each check an explicit else that sets the field to DateTime.MinValue. This keeps the same sentinel Salvar already maps to NULL, so nothing on the save side changes. I could clear every field at the start of the load instead, but that is a wider change to a long method. Assigning in both branches keeps each field's handling local, so a reader sees its full behaviour in one place. I will also reword the comment so it no longer depends on the object being fresh.

Other summary date fields in this method probably follow the same pattern. I need to check the seq_02, seq_04 and later ones and handle any that only assign in the non-empty case the same way. A test should load a record with a date into an instance, then load a record with a NULL date into the same instance. It should check that the field is MinValue and that saving writes NULL.